The boss enemy always fires its bullets to the right, from a spawn point on its right side, even when it is facing left toward the player. The bullets should come out of the side the boss faces and travel that way. Also, the boss should not back away from the player while it is not allowed to move.

In EnemyAIBoss the shooting routine takes a position string, "Up" or "Down". It builds a fixed offset of 1.3 on x (0.5 on y for "Up") and instantiates bullet1 with Quaternion.identity. So after the boss turns left, each bullet still appears on its right and flies right. The boss already tracks a facingRight flag, so I can mirror the x offset to -1.3 when it faces left. I can also spawn the bullet with a 180-degree Y rotation. That is probably how the bullet script picks its direction, using its own transform. The alternative is to pass a direction into the bullet, but that means touching the bullet prefab's code.

The retreat branch, entered when the player is closer than RRetreatDistance, moves the boss away even when canMove is false. I will also require canMove there.

A test should place the boss to the right of the player and check two things: the spawned Bullet1 has a velocity of (-5, 0), and it appears left of the boss.